When a game session is set up, the death marks (the death avatar, the death background and the four death chips) are visible from the start, before any hero has died. They should stay hidden until a hero actually dies, so the board shows no misleading death state.

The setup code in the Host namespace builds fresh instances of the scene components and puts objects into their starting state. For example, it fetches the madness object from Vibor_BED, deactivates it, and hands it to Dice_bez and DiceCheckZoneScript6. The death-related objects get no such treatment. They are named Avatar_Smert, BG_Smert, fishka_Smert_cup, fishka_Smert_ing, fishka_Smert_med and fishka_Smert_pil, and they keep whatever active state they have, which is probably active, so they show up at game start.

I want to deactivate them the same way madness is deactivated, right next to it and before the controller and animator wiring. Obj appears to find an object by name and, with false, set it inactive. I can pass the six names in one loop instead of writing six calls. Whatever reveals these marks on a hero's death probably activates them itself, but that still needs a look. A test should confirm all six objects are inactive right after setup.